The certificate handling in the CRM activity code names the certificate service with a redundant `Business.` qualifier, even though the code already sits inside the Nortavex.Business namespace. This belongs to a wider tidy-up of unneeded usings and qualifiers. Behaviour must not change.

Inside Nortavex.Business.CRM.Activity, both the certificate-creation path and the delete loop resolve the service through `Nortavex.ContainerFactory.GetItem<Business.IEmailCertificateService>()`. The `Business.` prefix reaches the enclosing namespace relatively, so it is probably just noise. The same cleanup drops unused usings and aliases elsewhere and spells out a longer qualified constant path where a short name was used. I want to write the plain `IEmailCertificateService` in both places and keep the `Nortavex.ContainerFactory` qualifier as it is. That leaves the resolved type, the `CreateCertificate(email, signerCert, certCollection, true)` call and the early return when `ids` is empty all unchanged.

The risk is name resolution. If another `IEmailCertificateService` exists in a namespace nearer to this code, or in one pulled in by a using, the short name could bind to the wrong type or become ambiguous. I still need to check that it resolves to the same interface as before. There is no behaviour change, so the existing create and delete paths should simply keep working. A build plus a quick check that the container still returns the service is enough.